The level-splitting code for items with levels keeps the per-level amounts in a local simply called `array`. That name says nothing about what the list holds, so the level-visibility rule is harder to read and check. Give it a descriptive name, with no change in behaviour.

When `item.HasLevels` is true, the code asks `GetAmountSplitByLevel(expandUpToLevel)` for a list of amounts indexed by level. It loops from index 1 and shows a level when its amount is above zero or its index is at or below `expandUpToLevel`, and then only if `ShouldIncludeLevel` agrees. The list is named `array` even though it is a `List<int>`. A reader has to work out that the index is a level and each entry is a stock amount, yet the comment above the loop depends on exactly that reading. I am renaming it to `amountsByLevel` so the condition reads directly as "this level has stock, or it lies within the expand range". The same kind of cleanup is happening elsewhere, such as `results2` becoming `chatRooms` and `list2` becoming `researchEntities`.

This is only a local rename. Every use is inside this block, so nothing outside it needs to change. The loop still starts at 1 and ends below `Count`, and the `> 0` and `<= expandUpToLevel` tests stay as they are. Since behaviour should be identical, existing tests of level expansion should still pass. That includes an empty level 1 showing when `expandUpToLevel` is 1.